When a symbol is placed on a drawing, its FileSimbolo tag should hold the symbol file's path relative to the executable. On Mono/Linux the stored path is mangled. Later the article-assignment dialog cannot find the file, so it cannot preview the symbol. The stored path needs to be correct on every platform.

Right now the FileSimbolo tag comes from xengine.Document.BaseURI. The code cuts off the first 8 characters, turns forward slashes into backslashes, and strips ProgramHub.PathEseguibile. Cutting 8 characters only works for a Windows file URI, where "file:///" comes just before the drive letter. On Unix the path starts with a slash, so the cut also eats that leading slash. Then the executable prefix probably never matches, and the tag ends up holding a broken path.

Rather than tune the character count for each platform, I'll parse BaseURI with new Uri(...).LocalPath. That handles the scheme and any escaped characters correctly. I'll also normalise PathEseguibile to backslashes before stripping it, so both sides use the same separators. The test should place Valve.mdsmb, open the assignment dialog, and check that File.Exists holds for the symbol path the dialog received. Whatever reads the stored tag back and rebuilds a full path from it still needs a look on Unix, since the tag now holds backslashes there.